Two places on this page set the view index with a stray doubled semicolon after `mvMainInfo.ActiveViewIndex = 1`. One is the unlicensed path, the other the unconfigured path. It compiles, but it reads like a typo. As part of a general cleanup of the page code, these statements should read cleanly without changing how the page behaves.

The page checks `BrilaToUtils.IsLicensed` and then whether the feature is configured. If either check fails, it switches `mvMainInfo` to view 1 and puts a message in `lblErrorMsg`. In the licence case the message is the returned error text, and in the configuration case it is `GTAS3Constants.stUnconfiguredErrorMsg`. Both assignments end in "; ;", and the second semicolon is just an empty statement. It does nothing, but it looks like something was left out, and a reader may stop to check.

I'll remove only the extra semicolon in those two spots. The conditions, the view index and the messages stay as they are. This matches the tidy-up going on in related files, such as dropping unused `SPSite` locals and replacing literal strings with constants. Since behaviour doesn't change, no new test is needed beyond confirming the project builds. The existing behaviour is still worth checking, though: when unlicensed or unconfigured, the page should show view 1 with the right error text.